When I double-click a channel's header, the program grid switches to that channel's week, with one column per broadcast day. My reservations do not appear in this view, even though the day view marks them. I cannot see which programs on the channel are already set to record this week, and I cannot click a reservation there to edit it. Each reservation should appear as the same kind of coloured box in its broadcast-day column, at its time. Slots after midnight belong to the previous day's column, the same as the program listing.

The week view is reached through the header double-click handler. That handler sets Week_Mode and Current_Channel, rebuilds pb_Program so its width is cmb_GetEpgDays columns, and then calls ReDraw_Program. The existing reservation drawing, Draw_Reserved, is built for the day view, where each column is a channel. In a grid where each column is a day, that mapping is wrong. I need a pass that takes one channel's reservations and spreads them across the day columns.

I'll filter dv_Reserved once to CHANNEL_CODE = Current_Channel and, for each day index, pick the column's date the way Draw_Program does. Before 05:00 the first column is yesterday, otherwise it is today. A slot that starts before "05:00" airs on the calendar day after its column, so I match it against that next day. A LOOP_DATE reservation matches when the day's label from ClassMain.disp_Week appears in the string. A one-off reservation matches when its START_DATE_Y/M/D equals the date in yyyyMMdd. As in Draw_Reserved, a reservation whose END_DATE, compared as yyMMdd, falls before the column's day is dropped. The filter is cleared afterwards so other code sees the full view.

The box drawing itself should sit in one helper that takes a DataView, a row, a column index and a flag saying whether the slot airs on the column's own day. I don't want a second copy of the bitmap code. The day view can probably move onto the same helper later. That is also why the helper returns early on a negative column: a channel lookup that finds no registered channel gives -1. Placement follows the grid's overlap rule, x = Column * Channel_Width - Column, which matches the width formula used when pb_Program is rebuilt. The box is named FILE_NAME:ID because pb_Reserved_MouseDown and the act_rec plug-ins parse that name. It also gets the MouseDown and DoubleClick handlers, so clicking behaves as it does in the day view.

Times need care around the 05:00 boundary. If a slot starts at or before hour 4 and ends at hour 5 or later, the helper clamps it: it starts at 05:00 when it is on the column's own day, and ends at 04:59 when it belongs to the next morning. The week pass always passes false for slots that start before 05:00, so those that run to 05:00 or later end at the bottom of their column. An end of exactly 05:00 becomes 04:59 so the box does not spill past the grid. If the computed height is zero or negative, nothing is drawn, because a zero-height bitmap would throw. The colour comes from the row's COLOR when RUN_FLAG is "True", with red as the fallback. Otherwise it comes from txt_ReserveRunColor, falling back to gray. The fill uses nud_ReserveOpacity.

ReDraw_Program still needs a look. It probably has to call the week pass instead of Draw_Reserved when Week_Mode is set. I also need to check that switching back to the day view clears the week boxes; rebuilding pnl_ProgramMain probably does that.

Tests should pin these down. A one-off reservation at 02:00 on a given date should land in the previous date's column, at the bottom. A weekly LOOP_DATE reservation should show in every matching column. A reservation past its END_DATE should not appear. A slot ending at 05:00 should stop at the grid's last row. Clicking a week box should open the same reservation as in the day view.